When a trade army from the trade house is in the no-money state, its repay menu button always shows the generic Trade_Trade style. It ignores the style that the menu item list configures for that entry. The button should use its configured style so the right repay button appears, and the test should click that button.

The menu builder in the UI code loops over itemList. When Flg is set, it adds a repay button that calls mParent.OnClickTrade_Repay. That button is always created with RedeployButtonStyle.Trade_Trade, whatever value itemList[i] holds. As a result, the repay entry looks like the plain trade button and does not match the configured entry. I will cast itemList[i] to RedeployButtonStyle, as I expect the other branches probably already do. I won't add a separate hardcoded repay style, because the item list already carries the intended value. I still need to check that the list entry for this case really holds the repay style value and not Trade_Trade's.

The city test drives the trade task into TH_TASK_STATE_NO_MONEY. It then calls MenuButton on House(1) with style id 63 while the army is in ARMY_DYNAMIC_STATUS_TRADE_SRC_TO_DST. Once the repay button carries the configured style, the test needs 64 instead. It should keep checking that the Repay panel opens with GiveupBtn and that PayBtn is disabled.